The test probe that prints watched values can only follow fields and properties by name. It cannot reach one item of an array or list, such as a single page or slot inside a collection. Flow tests need to watch such items. The probe's watch paths should accept an index like "pages[0]", and the header comment should document this.

Today the probe splits each watch path on dots and walks the segments. For each segment it looks up a field by that name on the current object's type, using the ANY binding flags. If there is no such field, it calls GetProperty and reads that instead. A segment like "pages[0]" is taken as a literal member name, so the lookup fails. The property lookup then returns null and throws, and the path ends up unresolved.

I'll handle a trailing index within the same segment. I trim the closing bracket, split on the opening one, and look up the member by the first part exactly as now. If there was an index, I cast the value to System.Collections.IList and index it with the parsed integer. IList covers arrays and generic List<T>, which is probably all the tests need, so I see no reason to build a separate accessor. Only one index per segment is supported. An out-of-range index, a null collection or a non-list value would throw, and that should fall into whatever handling already makes a bad path show as "-", though this needs a check. A test should watch an indexed path and see the item's value printed.